The template and library tree code in this form uses meaningless local names such as list, list2, current, current2, current3, num, num2, num3 and num4. Reading the template refresh, library drag-and-drop, new-template and delete-template paths means tracing each variable back to its assignment just to learn whether it holds object nodes or sub-object nodes, a template id or a child index. I want these locals renamed so each name says what it holds. Behaviour must not change at all. This matters because these paths juggle several similar lists and ids, and confusing them is easy.

The refresh routine sorts the checked template nodes by name prefix into two lists. Names starting with SubObjectNodeSymbol go into list2, and names starting with ObjectNodeSymbol go into list. It then walks list, removes each child from list2, and either refreshes child captions by position or rebuilds the branch. Last, it walks whatever remains in list2. With generic names, the line where list2 loses a child of current2 says nothing. Calling the lists objectNodes and subObjectNodes, and the loop variables checkedNode, objectNode and subObjectNode, makes the dedup step read like its comment.

Elsewhere the problem is num, reused with different meanings. In the sub-object pass it is an int child index read from the node Tag and range-checked against ChildrenIds, so childIndex fits. In the drag handler it is the count returned by LibNodes2Text, so nodeCount. In the library selection helper it is the long id from the node Tag, so nodeId, and list and list2 become descendantNodes and libNodes. When a new template is created, num is the data type taken from the nearest int-tagged ancestor, and it feeds GetObjectLocalName, GetDbFolder4Template, CreateObject4DataType and mcDataFile.DataType, so dataType. In delete, num is the selected template id, num2 is the parent's template id, and num3 is the child index, so templateId, parentTemplateId and childIndex. The renumbering counter num4 becomes newIndex.

I am keeping the change to renames only. I could also rename the McDynPropObject2 locals such as mcDynPropObject4 and mcDynPropObject5, or restructure the nested loops. I leave those alone so the change stays easy to verify. The comparisons stay exactly as they are. These are the childIndex > -1 && childIndex < Count check in refresh, the childIndex < 0 || childIndex >= Count guard in delete, and the nodeCount > 0 test before DoDragDrop.

The thing to watch is scope. Within one method I need to confirm that the new names don't collide with existing locals. In delete, childIndex is declared inside the else branch, while templateId lives in the long-Tag branch. Each name also has to cover every use of the old one, for example every objectNode.Nodes[...] access in both the caption-refresh and rebuild branches, and the objectNode.Nodes.Add inside the rebuild loop. A missed occurrence would either fail to compile or, worse, bind to a field with the same name. I should check that no such fields exist.

The library loader in the other file gets the same treatment: its flag becomes libraryFileExists in both InitSystemLibraryXml-style methods. That keeps the naming consistent across the project. Nothing outside these methods refers to the locals, so no callers change.

Since behaviour is meant to be identical, a test should pin down the existing results rather than anything new. Refresh with both an object node and one of its sub-objects checked should handle the sub-object once. A rebuilt branch should leave m_hsetCheckedTemplateNodes holding the new child nodes and none of the old ones. An out-of-range stored child index should be skipped. Deleting a child should renumber the remaining Tags and Names to 0,1,2. Library selection should return each node once when a node and its descendants are both selected, and null when nothing qualifies.